Every time a save is loaded, the player's money goes up by 100000, because the load path adds a test amount of money on each load. A save that is written and then loaded should give back exactly the money that was saved. Players should not get free currency, and the save round trip should be honest.

The save round-trip test shows the problem. It records the money before saving, reloads FrequentSaveData, and then expects money + 100000, with a comment saying LoadDone adds the game's test money on every load. So the test locks in the bug instead of catching it. The real fix is probably in LoadDone, or wherever the currency grant happens at load time: that grant has to stop running on each load. I still need to check whether a first-run starting balance depends on it, because that should be given only to a new save, not to every loaded one.

In this test, I drop the stale comment and assert that the reloaded Money equals the saved money exactly. The offline-time check and the building unlock and map-level checks around it stay the same. Other tests that read Money, such as the bill-collection ones, compare before and after values rather than absolute numbers. They probably do not depend on the extra grant, but I should still look at them.